Two different Google service clients in the migration code build their cache keys the same way, from only the email address and the export/import direction. So the Tasks and Hangouts clients can overwrite or return each other's cached entry. Also, the Hangouts client does not keep bot and non-bot instances apart. Each service, and each bot mode, should get its own cached client.

Both methods lock on syncRoot and build a cache key from the email address plus "export" or "import", lowercased. The Tasks method near the top and the Hangouts method further down produce identical strings for the same mailbox and direction. If they share the same cache, which I'll confirm, a lookup for one service can return the object made for the other. That is probably a wrong-type cast or a client with the wrong scopes. The Hangouts method also takes isBot, and a bot-authenticated client should not be reused for a user call or the other way round.

The smallest fix is to namespace each key with a service prefix, "tasks" and "hangouts", and to add isBot to the Hangouts key. Separate caches per service would also work, but that means more plumbing. The other cached-client methods in this file still need a look for the same collision. A test should request a Tasks and a Hangouts client for the same address and direction and assert they are distinct. It should also assert that isBot true and false give separate Hangouts instances.